In the level select script, two unrelated values share the name `a`: the saved unlock progress read from PlayerPrefs, and the build index passed to `Levels`. This makes the code harder to read and maintain. Give each value a name that says what it holds. Behaviour must not change.

The unlock loop reads "opl" from PlayerPrefs into a local called `a`. It then enables buttons 0 through `a` inclusive. The comment above it warns that a value at or beyond `levels.Length` throws. Separately, `Levels(int a)` takes a build index that is set on each button and passes it to `Application.LoadLevel` before activating `Loading`. Using the same bare name for two different meanings forces the reader to rely on comments. I'll name the local `opl` to match the existing key and comment, and the parameter `buildIndex`. The comment inside `Levels` can then shrink to say only that the value is set per button.

This is a pure rename. The inclusive `<=` bound, the unguarded out-of-range throw and the call order in `Levels` all stay as they are. Because the parameter is passed by position, button OnClick bindings in the scene probably still work. They should be checked in the editor to make sure each button still sends its build index. No test is needed beyond confirming that the unlock count and level loading behave exactly as before.